The grade-entry grid in the classic student grade screen has a broken first grade column. Its K1 column is registered under "K1 " with a trailing space in both its field name and its key, so it probably fails to bind to the K1 data field and cannot be looked up as "K1". It should bind like K2, K3 and the other grade columns.

In `Component_Klasik_OgrenciNotGirisi_14_15`, `notGrid.ColumnList.Add` registers a run of hidden bound columns: DersHavuzuID, AgirlikliUstDersID, AltDersAgirligi, then the grade columns K1, K2, K3, K4. Every one passes its bare name as both the field name and the column key, except K1, which is passed as "K1 " with a trailing space in both places. A bound column probably matches its data field by exact name. If so, "K1 " finds nothing in the data source, or fails, and any code that looks the column up by "K1" misses it. That would explain why the first grade alone misbehaves while K2 and onward work.

The fix is to drop the space so both arguments read "K1", matching the pattern of its neighbours. I am not trimming names inside the grid code instead, because this is one typo at a single call site. I still need to search the project for other references to "K1 " with the space that may have grown around the bug, such as cell lookups or save logic, and change them too. A test should load a row that has a K1 value and confirm it appears in the column keyed "K1", then edit that value and confirm it saves.